The comments around the Unifi controller login's isUnauthorized flag are confusing. The driver-error note says request() stops logging in "until a login succeeds", which reads as circular. The comments should describe when the flag is set and when it is cleared, each in its own place.

On a 499 status, or when meta.msg equals "error", the login path calls onError and sets isUnauthorized, as a refused login does. The comment there says that until a login succeeds, request() stops logging in and socket reconnects wait 600 seconds. The "until" clause suggests request() itself recovers, yet while the flag is set request() does not log in. The flag is actually cleared in loginPost's success path, after retrieveLoginCookies(), and that path has its own comment about a login succeeding after a refused one.

I will drop the "until a login succeeds" clause from the driver-error comment, so it only says what setting the flag does. The success-path comment will then state the reset where it happens: a successful login lets request() and reconnects log in again after a refused one. This keeps each comment true at its own line rather than one comment describing behaviour that lives elsewhere. Code behaviour does not change. Which callers can still reach a successful login while the flag is set probably needs a look. A test, if wanted, should pin that a 499 or an "error" message sets isUnauthorized and that a successful loginPost clears it.